When the stuffing screen loads a record, the processed and completed flags are set through chained assignments. These are easy to misread and hard to step through or change one at a time. Each flag should be set on its own, matching the unstuffing screen, with no change in behaviour.

Right now the record load sets four flags with two chained assignments. lProcess and bProcessed both get dr["stuffed"].Equals(true), and lComplete and bCompleted both get dr["completed"].Equals(true). The chained form hides that two separate fields change. It is awkward when someone later wants one of them set differently, and a breakpoint cannot land on a single flag. The unstuffing screen uses the same pattern with Row["unstuffed"], so I'll split both in the same way to keep the screens alike.

I'll give each flag its own statement and evaluate the column expression again each time instead of copying one flag into the other. Each line then reads on its own terms. Reading the DataRow indexer twice should have no side effects. A DBNull or false value still makes Equals(true) false for both flags. A test should load records with stuffed and completed set to true, false and null, and check that each pair of flags still agrees.